The Dalkey code in the Tamarack island mod has local names that say the wrong thing, and that makes it hard to review. The load-distance text is called `file`. The cube helper is called `cz`. The lamp's night factor is called `afternoon`. Some comments also carry bare revision tags that mean nothing to a reader. I want the names and comments to say what the values really are, so the next person can follow the lamp and dock logic without guessing. Nothing in-game may change: the same pieces, positions, lamp timing and log text.

In the dock-building step, a local named `file` holds the island load distance. It is formatted with "F0" from `_dkHorizon.islandLoadDistance`, or it falls back to "1800" when there is no horizon. It is used only to fill the "shown within … m" part of the Dalkey log line. In the Medi lantern builder, a delegate called `cz` creates a cube primitive with a name, centre, size and material, and removes its collider unless `solid` is set. It is then called five times for the post, cap, arm, brace and drop. In `DalkeyLampByTime`, a float named `afternoon` is the clamped night lerp: `GetNightLerp` 0.10 maps to 0 and 0.50 maps to 1. It both scales the light intensities and decides `lit` through the `> 0.02f` test. None of these names fits the value it holds, and `afternoon` says the reverse of what it means.

I will rename them in place: `file` to `loadDist`, `cz` to `bar`, and `afternoon` to `night`. The `want` vector for the lantern is used exactly once, and the comment above it already spells out the point (-0.81, 3.18) and why. So I will fold the literal into the `lit.localPosition` expression instead of keeping a one-use local. I will also drop the "(r812)" and "r1025" tags from the two block comments. They add nothing a reader can act on, and the surrounding prose already explains the behaviour.

I am deliberately not changing any behaviour or structure. I could pull the cube helper out into a shared method, or turn the night mapping into a named helper. But those are larger moves, and they would mix a refactor into what should be a pure readability pass. The log message is a different case from the comments. It still ends in "- r812", and I will leave it as it is, because that is output people may already search logs for. Only the variable inside it changes.

Renames in C# can collide, so I have to check scope. `lit` is already a `Transform` in the lantern builder and a `bool` in `DalkeyLampByTime`. So `night` must not shadow a field, and `bar` and `loadDist` must not clash with anything in their methods. I will grep the class for fields with those names before I commit to them. The numbers stay exactly as written: 0.10, 0.4, 0.02 and the lantern offset. Every use site of each renamed local has to be updated together. That means the intensity line, the `lit` test, and all five `bar` calls, including the brace call, where the rotation is set on the returned object.

The sibling files probably use the same kind of misleading names, such as a ground-height lambda called `waterOf` and an alphamap index named `ax2`. It makes sense to clean those in the same pass so the naming stays consistent. I will only touch names there, not logic, and I still need to look at each one for collisions.

For checking, the point is that nothing observable moves. The Dalkey log line should read the same for both the horizon case and the "1800" fallback. At a night lerp of 0.30, the lamp should run at half its base intensity. At 0.10 or below it should be off, and it should switch on just above the 0.02 factor. The lantern's top centre should still sit at (-0.81, 3.18) under the drop. The post should keep its collider, and the other four bars should have none.